The ProBase class declares its dataset rows, data tables and table adapters as plain Object: spPrestamosRow, spCuotasTA, spRecibosTable, retrieveEmpleadoRow and about sixty more. Code that reads a column or calls a fill method through these members is resolved only at run time, so a misspelled column or a wrong row type goes unnoticed until that path executes, and the editor offers no completion. Each of these members should carry the real typed dataset class it holds, so the compiler checks every use. Names, field-versus-property shape and behaviour must stay as they are.

Today the ProBase class mixes two kinds of members. The many functions, such as retrieveEmpleado, retrieveOficinas, spClienteIDCount and startProgressWindows, take ParamArray Object arguments and throw NotImplementedException. The rest are data holders, and almost all are declared As Object. Only spPagosViewRow and spPagosViewTable already use their CoreDB types, prestamosDS.spPagosViewRow and prestamosDS.spPagosViewDataTable. Their sibling spPagosViewTA is still Object, which shows the typing was begun and never finished.

The trouble is late binding. Any caller doing spPrestamosRow.PrestamoID or spCuotasTA.Fill goes through the runtime binder. A typo or a row from the wrong dataset fails only when that line runs, and it cannot compile at all under Option Strict. The typed classes are already grouped by dataset: prestamosDS, cobrosDS, ClientesDS, RecursosHDS and PresTentDS, each with a matching TableAdapters namespace. I point each member at the matching class, for example spAbonosRow to cobrosDS.spAbonosRow, spEmailTA to ClientesDSTableAdapters.spEmailTableAdapter and spDBLicenceTable to PresTentDS.spDBLicenceDataTable. The CoreDB and loanBase classes that declare the same kinds of members get the same treatment, so a shared name like spRecibosTA has one type everywhere.

I change only the declared types. Public fields such as spCuotasRow, spEmpleadosRow, spGarantiasRow, spPrestamosRow, spRecibosRow and spTiposDePrestamoRow stay fields, and the properties stay auto-properties. Turning fields into properties would change the behaviour of any code that passes them ByRef, so I leave that alone. The functions also keep returning Object. Giving them real signatures is a separate job, and their bodies only throw anyway.

Several names don't line up with their types, and I have to follow the type, not the member name. spIDCardRow becomes ClientesDS.spIDCardsRow. spTiposDePrestamoRow becomes prestamosDS.spTiposDePrestamosRow. spCuotaListViewRow becomes spCuotasListViewRow. spImpuestoPrestamoRow becomes spImpuestoPrestamosRow. retrieveEmpleadoRow and retrievePrestamoRow hold RecursosHDS.spEmpleadosRow and prestamosDS.spPrestamosRow. The oddly cased spCuotasListViewTAble keeps its name, since callers use it. Renaming it would be a separate decision.

Each of these types has to exist. Another file is adding classes such as spCostosLegalesDataTable, spCostosLegalesRow and spCuotasDataTable to prestamosDS. I still need to check that the other row, table and adapter classes are defined, especially adapters like spCredentialTableAdapter, spDBTransTableAdapter, spLLamadasTableAdapter and spTipoDeCostosTableAdapter. I also need to check every assignment into these members. Anything that stored a value of another type, or assigned a retrieve function's Object result without a cast, will now fail to compile under Option Strict, or fail at run time with a cast error if Option Strict is off. Each of those sites needs a cast or a fix. Default values don't change: each member still starts as Nothing.

A test should use reflection to confirm that each named member of ProBase has the expected declared type. It should also confirm that the fields are still fields, so the field-versus-property shape is pinned. A round-trip test can create a typed row from its data table, for example through NewspCostosLegalesRow, store it in the matching member, and read a column back through the typed accessor. The project must also build cleanly, which proves every referenced CoreDB type resolves. A compile-time check that assigning a ClientesDS row to spPrestamosRow is rejected would guard against a later slide back to Object.